Saving the item master list screen (FRM_M52_001) with F5 does not record item history, so edits, additions and deletions made there leave no trace. Each saved change should leave a history entry. A changed item should keep its state from before the edit and the counter it moved to. A deleted item should keep its last state and who deleted it. A newly added item, including one made by copying a row, should be recorded as registered by its input person. That way the history can always be traced back.

Today the F5 registration on FRM_M52_001 runs its insert, update and delete statements against M52_HIN and writes nothing to MR52_HIN_LOG. The gap is the registration path itself: it never asks for a history row. The customer screen and the item import are getting the same treatment through the shared RunMstLog in MstDef. That helper runs the master SQL and an INSERT … SELECT into the log table in one transaction, copying only the columns the two tables share. I want the item list to go through the same helper, passing MR52_HIN_LOG, M52_HIN, HIN_CD and the log flag, rather than writing its own column list. A column list inside the form would drift out of step with the table and would have to be kept in sync with the other screens by hand.

The timing of each row matters. For an update the helper logs the pre-edit image with NEW_CNTER set to CNTER + 1 (defLogFl.UpdBefore), so it must read before the update applies. For a delete (defLogFl.Del) it keeps the row's last values but substitutes the deleting INPMAN and MNT_YMD. For an insert it records the row after it exists. A copied row added via SubF11Syori is just an insert and should log as new with the operator.

The test sets gstrInpMan, edits T001's name, ticks T002 for deletion, copies a row as N003, and presses F5. It asserts no messages. It also asserts the exact ordered MR52_HIN_LOG contents: two leading new-row entries for T001 and T002 with an empty input person, probably from the initial data. Those are followed by T001's pre-edit update row with NEW_CNTER 1, T002's delete tagged M5OP, and N003's insert tagged M5OP. Because that assertion depends on LOG_NO order, Clean must also purge MR52_HIN_LOG for the company, or rows from other tests would leak in.